In JawScript, the flag that records whether the bucket has dug sand is called garbage-related. Nothing here deals with garbage, so the name misleads anyone reading the beach and truck logic. It should be named after what it tracks, with behaviour left exactly as it is.

The private bool isGarbageInside is set to true when the jaw touches an object tagged "Beach", at the same point SandInBucket is activated. It is then checked together with the "Truck" tag before SandInTruck is shown and isTruckReadyToActivate is set. The comment above that check already talks about sand being dug before it can be dumped. So the name is the only thing out of step. It probably comes from an earlier idea for the scene.

I'll rename it to isSandInBucket so it matches the SandInBucket object it goes with. Because the field is private, the rename stays inside this class. I'll still search the file for any other reads or writes beyond the declaration and the two places in the trigger logic. The trigger order and conditions stay the same. A quick play-through should show that touching the truck before the beach still does nothing, and that touching the beach first still fills the truck.